The host's "screen" command shows too little to check what a menu really looks like. It lists panels, texts, toggles and clickable objects, but a clickable button that is not interactable looks the same as a live one. There is also no way to ask about particular objects: which sibling position they sit at, which sprite they show, where they are on screen, or whether their sound is playing and how loud. Tests of chapter pages and locked levels need these facts. "screen" with no arguments should keep working as it does now.

Today the dispatcher calls PrintScreen() with no arguments. PrintScreen prints the panels, texts and toggles of all active objects, then a "clickable:" line that holds only the address of each object with a pointer click, pointer down or begin-drag handler. The lookup used by "click Name#k" lives in one Where over All() inside the resolving method, which matches by name or by path suffix. It has no separate helper, so nothing else can get the whole list of matches.

I'll pull that match out into a small helper, Named. The resolver then indexes into it, and the screen printer can walk every match. Sharing one helper keeps the meaning of a name the same in "click" and "screen", which is the point. The dispatcher then passes the rest of the line to PrintScreen. The rest is probably empty for a bare "screen", and splitting with RemoveEmptyEntries turns that into no extra output, so old scripts behave the same.

For each name I'll print one "object" line per match. When there is more than one match I add a "#k" suffix, the same notation "click" accepts. The line gives the sibling index, the Image sprite name if there is one, the point from ScreenPoint rounded to whole units, and the AudioSource volume with playing or silent, if the object has one. Missing components leave that field out rather than printing placeholders. A name with no matches prints nothing, which is fine for the "hidden" case a test may check. On the clickable line I'll add "(not interactable)" only when a Selectable exists and is not interactable. Plain handlers with no Selectable stay as they are.

Menu tests already call "screen Tr_Fanye1" after turning to a chapter's pages, so a test should check that the object line appears with the right sibling index, sprite and position. It should also check that a locked button shows the not-interactable mark, and that a bare "screen" keeps the same sections, with the same format except for that mark.